The task-hint banner in the playing HUD has its timings and sizing rule written as bare numbers in several places: the slide-in and slide-out duration, how long it stays on screen, and the character count that decides how far it slides in. Tuning any of these means finding and editing every copy, and it is easy to miss one, which would make the easing curve and the state switch disagree. Each value should be defined once, with a clear name, and the banner should behave exactly as it does today. The redundant float casts in the progress-bar width setup should also go.

In `UIPlaying`, the task-hint logic uses literal numbers. When a task name is shown, `targetTaskShowPos` is a `Mathf.Lerp` from -500 to -250, driven by the name length divided by 28. The update switch then moves through SHOWING, STAY and HIDING. SHOWING and HIDING each divide `timeFlag` by 1 to feed `curveTaskShow` or `curveTaskHide`, and each moves to the next state once `timeFlag` passes 1. STAY waits until `timeFlag` passes 2. The 1 shows up four times, and in each phase the curve input and the exit check have to agree, so if one is changed and the other is not, the curve is cut short or held at its end.

I'll add three named constants to the class: `MAX_TASK_NAME_CHAR_COUNT` for the 28, `TASK_SHOW_HIDE_TIME` for the shared 1-second slide, and `TASK_STAY_TIME` for the 2-second hold. Showing and hiding use one constant because they share a duration today. Two separate constants would add a knob nobody has asked for, and they could drift apart by accident. The -700, -500 and -250 positions are layout coordinates, not timing, so I'm leaving them as literals for now and keeping the change focused.

Behaviour must not change, so the constants must hold exactly 28, 1 and 2, and the division must stay floating-point. The name length is already cast to float before dividing, and `timeFlag` is a float, so the results stay floats even if a constant is declared as an int. I'll still declare them as floats for clarity. Names longer than 28 characters behave as they do now: the ratio goes above 1, and `Mathf.Lerp` clamps it, so the banner stops at -250. Nothing else in the file needs to change, but I still need to check that none of these three names is already used elsewhere in the class.

In `onInternalUIInit`, the `(float)` casts on the widths of `imgAmmoProgress`, `imgAmmo2Progress` and `imgHealthProgress` add nothing. The fields they are assigned to are floats, and C# converts an int to a float without a cast anyway. Removing the casts makes the code shorter with no change in meaning. The blood-flash animation layer setup is untouched.

A test should pin down the timing: the banner finishes sliding in after one second, stays for two, and finishes sliding out one second later, ending in HIDED. It should also check the target position: -500 for an empty name, -250 for a 28-character name, and -250 for anything longer.